The tap handler in this item template is hard to follow because of its naming. The bound PartidasModel is called `balance`, the decision flag is just `b`, and the loop variable is `opt`. I want clear, descriptive names so a reader can see what the handler decides and what it toggles. The behaviour must stay exactly as it is: this is a readability cleanup, not a functional change.

Today the handler casts BindingContext to PartidasModel and calls it `balance`. It computes a bool `b` that is true only when the Type is Abono, Interes or PagoAlmacenaje and AvailableOperations has at least one item. If `b` holds, it flips IsSelected, and when that leaves the line closed it clears IsChecked on every operation. Otherwise it calls SelectedCommand with the model. The comment already describes this intent, but `b` says nothing, and `balance` reads oddly because it collides with the BalanceType enum it is compared against. I'll rename the model variable to `pawn`, matching the Pawns domain namespace. I'll call the flag `expandsInPlace` so the if reads like the comment, and call the loop variable `operation`.

I won't restructure anything. I'll leave the condition, the cast and the null assumptions alone, because the comment states them as preconditions and changing them would mean a change in behaviour. A similar rename of `tipoPartida` to `operationType` in the operations extension goes alongside; other spots probably need the same treatment and still need a look. No new behaviour needs testing. An existing or simple test should still confirm that tapping an expandable line toggles IsSelected and unchecks its operations when it closes, and that any other line runs SelectedCommand.